The model details screens for portfolio management, the asset allocation table and the general settings table, no longer build against the updated shared libraries. The table control, cell style, localization, tooltip and session APIs they call have been renamed, and other screens that use those libraries are being moved over at the same time. This file still uses the old names. It should compile again and behave exactly as before. That means the same editors and remove buttons in the allocation grid, the same add-asset filtering, and the same translated titles and tooltips.

This file builds two grids for a model account. The allocation table holds a cash row, one row per allocation whose instrument resolves, and a total row. The general table holds a single overview row. Each row is created with the context's session settings, and the cells of every row except the total row are styled by hand. Titles and the add-asset tooltip come from `Localizer.GetString`, and the tooltip is set through `ToolTipManager.Current2()`. The shared table and style types have changed their member names underneath this code, so every use of the old names now breaks the build. Other screens, such as the columns manager, the alert action manager and the accounts panel, are being moved to the same names.

Here is how the old names map to the new ones. `AllowColumnMenu` becomes `ShowColumnMenu`. `GetSessionSettings()` becomes `GetSettings()` at every row construction: `AllocationRow`, `TotalRow` and `ModelOverviewItem`. `Localizer.GetString` becomes `Charting.Localization2.Translate`, and `ToolTipManager.Current2()` becomes `Current()`. On `CellStyle`, `EditorType` becomes `Kind`. The per-cell `UseDefaultStyle = false` becomes `IsEnabled = false`. That last pairing reads oddly, because "enabled" sounds like it is about editability rather than which style applies. The other files make the same substitution. Still, I want to check the cell type to confirm that the property governs whether the custom style is used and does not disable the percentage editor or the remove button. `AppContext2.Current2().ThemeColors` stays as it is, since only the tooltip manager's accessor changes here.

The add-asset handler calls `modelAccount.GetInstrumentsInUse()`. Its replacement is `GetInstruments()`. The filter depends on this list to hide instruments the model already holds, which stops the same instrument from being added twice. I need to make sure `GetInstruments()` still returns the held instruments and not some broader set. If it returned more, the lookup would hide too much. If it returned less, duplicates could get through.

I am renaming in place instead of adding wrappers or keeping the old names through extension methods. The sibling files do plain renames too, and keeping two vocabularies alive would just postpone the cleanup. The values stay exactly the same. Editor kind 1 gets a 0 to 100 range, a 0.01 step built as `new decimal(1, 0, 0, false, 2)`, and two decimal places. Kind 174 gets the remove icons, and kind 3 is used for the first two general columns. The sort column index 8 is kept, and so are the cash row's tradable id "-1" and route id -1.

A few edge cases need care. `context?.GetSettings()` keeps the null-conditional, so a missing context still passes null settings into the row constructors, just as before. The remove-button style is still applied only when the allocation has an instrument, which keeps the cash row free of a remove button. In the general table, the `style != null` guard still leaves the remaining columns untouched. The localization keys, including the misspelled "Lablel" segment, must stay exactly as they are, because they are lookup keys and not display text.

Testing is mostly compile-level, but a few behaviours are worth pinning down. First, the add-asset lookup excludes non-model instrument types and instruments already in the model. Second, percentage cells get the numeric editor with its bounds, step and precision. Third, only rows with a resolved instrument show the remove button. Fourth, the title and tooltip resolve through the new translator to the same strings as before.